Reading a length-prefixed agent data block fails whenever the block's last record ends exactly at the end of the stream. The loop stops one byte early, so the final record is dropped and the length check rejects valid data. Well-formed streams should read completely.

Right now the read loop runs while intRead is below dataLen and stream.Position is below stream.Length - 1. So it exits as soon as only one byte remains. When the payload ends exactly at the end of the stream, the last record is never read. intRead then falls short of dataLen, and the check after the loop reports a failure for data that is correct. The "minus one" reserve doesn't guard anything I can identify. The comment says the loop stops at the declared length or when the stream has at most one byte left, but the true end is stream.Length. I'm comparing against that directly rather than adding special handling for the tail.

The same off-by-one bound appears in the skillset and the other agent loaders, so I'm fixing those loops the same way and updating their comments to match. A truncated stream still ends the loop early and fails the length check, so that guard stays. The tests should cover three cases. A stream whose payload ends exactly at stream.Length should return every record. A stream shorter than its prefix should still fail. A zero-length prefix should still return true right away.